When a bundle item is selected in the product sell grid, its quantity ("Number") is read as a whole number. Fractional quantities such as 2.5 are cut off or rejected. The quantity used for the bundle's sub-items should match the grid value exactly, decimals included.

In the bAddAccept branch, dNumSet is filled by reading the "Number" cell of the current dtGProduct row. Today that value goes through Convert.ToInt32 and is then cast to decimal. Convert.ToInt32 rounds a fractional value, using banker's rounding for doubles and decimals. For a string like "2.5" it throws a FormatException. So dNumSet loses the fraction, or the add fails, even though the variable is already a decimal and the grid probably allows decimal quantities. The fix is to read the cell straight into a decimal with Convert.ToDecimal, which keeps the value as it stands.

I leave lCurrentItem as it is, since Item is a real integer key. A null or DBNull cell is worth checking, because Convert.ToDecimal throws on DBNull. How dNumSet is used later should probably be checked too, in case something still expects a whole number. A test should select a row whose Number is fractional, for example 1.5, and confirm that dNumSet comes out as 1.5 and not 2. Integer quantities should still come through unchanged.